The integer primary-key properties on our Entity Framework business entities raise property-changing and property-changed notifications on every assignment, even when the new value equals the current one. Re-assigning an entity's own id therefore makes the context treat the key as modified and churns change tracking. This is probably where errors about modifying key properties on attached entities come from. Assigning the same id should be a no-op. A real change of value should still raise the notifications exactly as it does today.

Today each key setter, such as ad_scheduler_id, ad_schedulerlog_id and ad_schedulerrecipient_id in this file, calls ReportPropertyChanging, assigns the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged. It does this with no check, so writing back the value the property already holds still reports a change. For a key property, ObjectContext most likely treats that as an attempt to change the entity key, which breaks tracked entities. Code that copies or reassigns ids from DTOs or grids is probably where this shows up.

The fix is to guard each setter: compare the backing field with the incoming value and do nothing when they are equal. I am keeping the three existing calls exactly as they are inside the guard, so a real change still goes through SetValidValue and raises both notifications. Because the backing fields are Int32, the != comparison is enough and there are no null or reference-equality concerns. I am not changing ReportPropertyChanging/Changed themselves or adding a shared helper. That would touch generated-style code in many classes and change behaviour for non-key properties, which I want to leave alone.

The same edit has to go into every entity's id setter: c_project_id, ad_client_id, ad_role_id, c_tax_id, c_cash_id, m_inoutline_id, c_invoice_id, r_request_id, ad_table_id, ad_field_id, m_production_id, and probably more. I will keep each file's brace and this-qualifier style. A test should attach an entity, assign its current id back, and assert that neither notification fires and the entry state stays Unchanged. A second test should assign a different id and confirm both notifications fire in order.